In GameManager2331, a couple of spots are written more verbosely than needed. One compares the isTraverseLeft setting explicitly against true. Another builds the return node ID for the main scene by calling ToString on an integer literal. Both should read as plain, idiomatic C# while behaving exactly the same.

When the settings popup is filled in, the code checks `SettingParas.isTraverseLeft == true` before calling `popItems[2].setElement(0)`. If isTraverseLeft is a plain bool, the `== true` adds nothing. I still want to check its declaration. If it is a nullable bool, dropping the comparison would not compile, so the compiler would catch that case anyway. Separately, the return path sets `MainManager.nodeID = 233.ToString()` before loading "MainScene". Formatting an integer literal at runtime to get a fixed string is roundabout, and the comment next to it already names node 233.

My plan is to write the bare boolean condition and the string literal "233". For an int, ToString under any culture yields the digits "233", so nodeID gets the same value. I am leaving the surrounding branches and listener wiring as they are. No other file needs to change. A quick manual check is enough: leaving input mode should still land in MainScene at node 233, and the traverse toggle should still select element 0 when isTraverseLeft is set.